The GetBuilds method in the communicator has a stray extra pair of braces inside the request's using block, which adds a needless nesting level and makes the method harder to read. Flatten it so the method reads cleanly without any change in behaviour.

Inside the using block for the HttpRequestMessage that targets "Builds?programId=1", GetBuilds opens an anonymous scope, and only then sends the request. That scope checks IsSuccessStatusCode, throws an InvalidOperationException with the "GetBuilds: Connection to CysaVo server failed." message on failure, and otherwise deserializes the body into a List<Build> via ReadAsJsonAsync. The extra braces serve no purpose. No variable in them is shadowed or needs a narrower lifetime, because the using statement already scopes the request. They look like a leftover from an earlier edit.

I'll remove the bare block and pull its contents up one indentation level, keeping the statements in order. The exception text, the status check and the return value stay as they are, so callers see nothing different. This change doesn't call for a new test. Any existing test that fakes a failing or a succeeding response should still pass unchanged.